The question-bank loader and the random test drawer use misleading parameter names. The array that holds question texts is called `odpovedi` ("answers"). The answers are in `r2`, and the picture names are in `avd3`. The loader also takes an `r1` argument that it never fills, yet every caller has to declare it and pass it. This makes the form code and the tests hard to read and easy to get wrong. I want names that say what each array holds and no dead parameter. Loading and drawing must behave exactly as they do now.

Right now `nacteni_otazek` reads the bank line by line. It collects titles into `temata`, question texts into a local `otazky`, answer triples into `moznosti`, right letters into `pismena` and picture names into a local `obrazky`. At the end it copies them out through ref parameters: question texts go out as `odpovedi`, answer triples as `r2`, and pictures as `avd3`. The fourth parameter, `r1`, is declared as `ref string[][][]` but is never assigned anywhere in the method. Callers still have to pass a variable for it. The test helper even declares a throwaway `r1` just to satisfy the signature. The doc comment has to explain the mismatch: "odpovedi[set][q] the question, r2[set][q] its answers". That is the clearest sign the names are wrong.

The fix is a rename plus dropping `r1`. The outward parameters become `otazky` for question texts, `odpovedi` for answer triples, `spravne` unchanged, and `obrazky` for picture names. That gives five ref parameters instead of six. The new outward names collide with the current locals `otazky` and `obrazky`, so those locals need new names too. I'll use `textyOtazek` and `jmenaObrazku`, which describe the raw lists before conversion. `moznosti` and `pismena` don't clash and can stay. I considered keeping the signature and only fixing the comment, but that leaves every caller juggling `r2` and `avd3`. The confusion lives in the callers, not just here.

`nahodny_vyber_otazek` takes the question-text jagged array, also called `odpovedi` today. It only uses `.Length` of the outer array and of each set, so renaming it to `otazky` is purely cosmetic. The counting loop and the Fisher–Yates-style draw stay the same. It still picks 25 questions, favours the sets with the fewest picks so far, and skips a set once `pocet[tema]` reaches its size. Its comment should say that `vyber[set]` indexes into `otazky[set]`.

There are no behavioural edge cases to worry about, since no logic changes. The one risk is a positional mix-up at call sites. `odpovedi` now means something with a different rank, `string[][][]` instead of `string[][]`. A stale call would probably fail to compile, which is good. But I must make sure every caller is updated to the new argument order and count.

Other code has to follow. In the form, the locals `avd3`, `r1`, `r2` and `odpovedi` become `obrazky`, `odpovedi` and `otazky`. The call to `nacteni_otazek` loses `r1`. Uses like `Information.UBound(odpovedi[t], 1)` for counting questions become `otazky[t]`. While there, `pocetZnaku` is really used as a line height (`vyskaZnaku * 5`, `vyskaZnaku * pocetRadku * 1.5`), so I'll rename it to `vyskaZnaku`. Any other uses of these locals further down the form method still need a look so nothing refers to the old names.

The tests should keep pinning the loaded bank exactly. That means six sets, the last titled "Stanovy VSP", and 10 questions in set 0. Question 4 of set 0 has its known text, answer triple and letter "b", picture "lipan", and question 3 has an empty picture. The screen tests should still compare displayed questions with the bank and check that a test draws 25 distinct questions touching every set. The test fields become `otazkyBanky` and `odpovediBanky`, and `nactiBanku` no longer needs the dummy `r1`. If those still pass unchanged apart from names, the rename has kept behaviour.